Several NetworkRequestEnum members used by the cashier and member plugins have inconsistent, hard-to-follow names, and one is misspelled (IGiftCaard_...). The request identifiers should read consistently and say what each call does, so callers are easy to understand and maintain.

In this file, two calls go through IocService.NetworkRequestAsync with NetworkRequestEnum members whose names don't describe the endpoint well. GiftCardPayBillIsEffective is used to fetch the status of a gift card batch detail for a pay trade, and the loop treats a returned state of 5 as a failure. CouponRefund is really a revoke of a coupon by CouponNo. The enum is being renamed across the cashier and member plugins, alongside renames like GetCouponMaster, UseCoupon, MemberStored and GetGiftCardBatchDetailWhenReturn. So every call site has to move to the new member names or the build breaks. Here that means GetGiftCardBatchDetailStatusByPayTrade and RevokeCoupon.

This is a rename only. The generic type arguments, the parameters (g.Key, CouponNo) and the handling of results stay the same: the check against 5, and the null-or-false failure message. What I still need to confirm is that the enum member's value or attribute maps to the same server route. If dispatch is keyed by name, renaming could silently change which endpoint gets called. A test should check that each renamed member still resolves to the same request route and result type as before.